When the mission timer runs out, the failure handling keeps firing on every frame instead of happening once, so the fail screen and its effects repeat. Also, Continue after the last mission (10) moves the selected level past the end. Both should behave correctly.

Right now Update calls Timer every frame. When the countdown passes zero, `time` goes false and Update calls LevelFail. The current code then resets `time` to true, and Timer probably flips it back to false on the next frame because the countdown is still below zero. So LevelFail fires again and again. The old comment also says Timer "sets" the flag, when it actually clears it. I will set `enabled=false` before calling LevelFail. That stops Update, and with it Timer and the countdown, so the failure happens exactly once. It also beats adding another guard flag. I still need to check that nothing later in the level needs this component's Update to keep running, and that a Retry or Continue reloads the scene so the component comes back enabled.

In Continue, the check `<11` lets SelectedLevel go from 10 to 11. The last mission is 10, so the bound should be `<10`. A test should pin that Continue from mission 9 stores 10, that Continue from 10 leaves it at 10, and that LevelFail runs only once after time runs out.